The code in the MainForm namespace is cluttered with redundant casts and leftover noise. Examples are `(float)` on literal font sizes, `(int)` on values that are already integers, and `(string)` around config lookups. This makes the styling and setup code harder to read. I want the code tidied so it says only what is needed, with the grid's appearance and every other behaviour left exactly as they are.

The grid styling sets the column header font to 微软雅黑 at size 10 bold, and the row font to the same face at size 9 regular. Each size is written as `(float)10` or `(float)9`. The Font constructor takes a float size, and an int literal converts to float implicitly. So the cast adds nothing, and the same overload is chosen with or without it. Removing the casts leaves the same fonts, colours and layout. The same holds for the `(int)` casts on screen bounds in the form positioning code, because those values are already ints.

I'm keeping the literals as plain integers rather than writing them as float literals. Plain integers match how the rest of the styling reads, and the cast-free form is what the neighbouring cleanups use. This file needs nothing else for this task. The related cleanups elsewhere also need care. Dropping `(string)` around HttpConfig.getConfig is fine only if getConfig already returns string, so I should confirm that. A test should check that the header and row fonts still have family 微软雅黑, sizes 10 and 9, and bold and regular styles.